Opening a VDF file loses each layout's print settings. The writer already stores them: print-as-API flag, document name, margins in millimetres, black-and-white output, the line weights of the print style table, the print window and the print scale. Nothing reads them back, so they come back as defaults, and a save-and-reload round trip silently changes how a drawing prints. The reader should restore these settings faithfully, in the same order and with the same units the writer uses.

The reader in the OpenVDF namespace has routines for tables such as linetypes, but none for a layout's vdPrint. The matching writer, StreamWriter.Write(vdfWriter, vdPrint), emits fields in a fixed order. Without a reader those bytes cannot be consumed in step, and the printer object keeps its defaults. I'm adding a static ReadPrinter(vdPrint, vdfReader) that mirrors the writer field by field. First comes a leading Int16, which I read and discard. Then an Int16 flag for PrintAsAPIWhenPossible, the document name as a VDF string, and four doubles for the margins. The margins are stored in millimetres but MARGINS holds hundredths of an inch, so each value becomes Math.Round(value * 100 / 25.4), giving 25.4 → 100. After that comes an Int32 for OutInBlackWhite.

The line weights are the awkward part. The writer always emits 256 doubles, with slot 0 unused. I read all 256 first so the stream position stays correct whatever the table size. Then I assign slots from index 1 upward to the styles of PrintStyleTable in enumeration order, and stop at 256 if the table is larger. If the table has fewer styles, the extra weights are simply dropped. Next the print window is two 2D points with z set to 0, and the scale is a numerator and a denumerator passed to PrinterScale. The new GpcWrapper alias in the usings is probably there to settle a name clash with MiviTro.Geometry. The call site in the layout reader still needs a look so that ReadPrinter is invoked exactly where the writer places this block.

A test should write a vdPrint with non-default values and read it back. It should pin down that the margin conversion rounds correctly, that the line weights land on the right styles with the offset of 1, that the window and scale survive, and that the stream ends positioned right after the scale denominator.